The btp_IsAssignable interop check for PsDocumentException has no exception handling. If resolving the handle throws, the exception escapes to the native caller and the host is never told about it. The check should catch the failure, report it to the host, and return a distinct error result.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance. It returns 1 if the object is an Aspose.Page.EPS.PsDocumentException and 0 if it is not. Nothing guards that call, so an exception from resolving the handle propagates straight across the interop boundary. It never reaches ExchangeHost.ReportException. The same unguarded pattern probably appears in the sibling wrappers for LoadOptions, PsSaveOptions, the XPS types and others, so I'm fixing them all the same way.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without being reported, because it probably signals an interrupt the host already knows about. Any other exception is passed to ExchangeHost.ReportException and also returns -1. I'm using -1 rather than 0 because 0 already means "not assignable". Callers need to check for -1, and that still needs a look on the native side. A test should pin down three things: 1 for a PsDocumentException, 0 for another type, and -1 with a reported exception for a bad handle.